When a song file's name doesn't split into two parts, and its folder has been judged to list titles first, the whole name ends up as the artist with an empty title. A name that doesn't split should always stay the title, whatever order the folder uses.

NameReader.Resolve takes the parsed NameParts and a flag for the folder's order. With false, meaning titles come first, it swaps the two parts, so "Waterloo" / "Abba" becomes artist "Abba", title "Waterloo". A name like "Just A Title" doesn't split: Smart returns it unconfident, probably with the whole text in First and an empty Second. The swap then probably moves that text into the artist slot and leaves the title blank. That is wrong. A lone name is almost always a title, and the folder-level vote shouldn't override that.

I plan to guard the swap so it only happens when there really are two parts to exchange. I prefer this to changing Smart, because Smart's output is also used for the folder votes in DecideOrder. An empty second part is the edge case to watch, and the confident comma-reversing path with true must stay as it is. The test should pin ("", "Just A Title") for the unsplit name with false, next to the existing Abba/Waterloo swap.